The text host cannot check the portrait behaviours. A card's armored or lost-tail portrait gets decided in a behaviour's per-frame Update. After a command the host runs the step and prints the board at once, so no Update has seen the result. The board printout also never says which portrait a card shows. Tests need both: the swapped portrait seen after a step, and printed on the board.

Right now the command handler calls Engine.Run(action) and then goes straight to PrintRun or PrintBoard. That suits anything resolved inside the coroutine. The portrait behaviours are different: they look at the card's state in Update, for example whether a Molting shield still holds or whether TailOnHit has left a Tail behind. No frame passes between the action ending and the printout, so the swap never happens. I will run one empty frame after each action. It is a tiny coroutine that yields null once, passed to Engine.Run. That matches how the game moves on, so every behaviour's Update sees the outcome of the step. I prefer this to calling the behaviours' Update by hand from the host, which would tie the host to particular behaviour types. Printing is the other piece. PrintBoard gains a "portraits:" line listing each card on the board that has a RenderInfo.portrait, as name plus sprite name. The line appears only when the list is non-empty, so boards without portraits print as before.

Tests should cover two things. A Molting Bullfrog shows the armored portrait in the printout while its shield holds, and goes back to the normal portrait once the shield is gone. After TailOnHit fires, the moved card shows the lost-tail portrait. GetCard in the portrait helper also changes: it must read the AbilityBehaviour member "Card" as a property rather than a field, because the field lookup probably never succeeds and the method returns null.